After a freehand pen stroke is moved, its bounding box is wrong. It can keep a corner at the stroke's old first point, or stay anchored toward the origin. The bounds should exactly enclose the moved points, so that selecting, hit-testing and redrawing the moved stroke probably behave correctly.

In `Move`, when `_pen` has points, `leftTopPoint` is seeded from `_pen[0]` before the offset is applied, and `rightBottomPoint` is seeded with `Point.Empty`. The loop then widens both corners with each moved point. That leaves two faults. If the stroke moves right or down, the unmoved first point is still the minimum, so the left-top corner lags behind at the old position. If the moved points all have negative coordinates, (0,0) stays the maximum, so the right-bottom corner is too far out. Either way the box is larger than the stroke.

I will seed both corners from the first point with `xOffset` and `yOffset` already added. That point is one of the moved points, so the min and max the loop computes start from real data, not from a sentinel value. I am not changing the loop itself. A single-point stroke should end up with a degenerate box on its moved position.

A test should cover three cases. First, move a stroke by a positive offset and check that both corners equal the min and max of the moved points. Second, move a stroke fully into negative coordinates. Third, move a single-point stroke.